The border classes under Styles.Borders are being renamed, and their members renamed with them, to follow a new naming scheme. GridBorders and the style code that measures and draws cells still use the old class and method names, so they no longer build against the border types. Bring these callers in line with the new names. Keep the public behaviour of GridBorders exactly as it is today: border type, the four widths and the colour must read, write, raise change events and paint the same way. Measured cell sizes and content rectangles must not change either.

GridBorders wraps the border object stored on a BaseStyle under AttributeFlags.Border. getBorder caches it in m_border. Changing the border type goes through _createBorder, which clears the cache, builds a new border for the requested BorderTypeEnum and stores it back on the style. Flat, RaisedBevel and InsetBevel take the colour and the four margins. Raised, Inset, Groove and Fillet are built with no arguments, and None gets the plain base border. The Left, Right, Top and Bottom setters work differently. They call MaybeGetBorder, read the current insets, change one side and write the edited Margins back, then raise OnChanged. They skip the write and OnChanged when the value is unchanged or the type is None. The Color setter calls SetColor on the existing object instead of replacing it.

The problem is purely the names. The base class becomes BorderBase, and the concrete classes become FlatColorBorder, RaisedBorder, InsetBorder, GrooveBorder, FilletBorder, RaisedBevelBorder and InsetBevelBorder. The accessors rename as well: GetInsets becomes GetMargins, SetInsets becomes SetMargins, GetColor becomes GetBrushColor, Render becomes Paint and InnerRect becomes GetContentRectangle. SetColor keeps its name, so the in-place colour update stays as it is. Every field, local, cast, return type and constructor in this file has to move to the new names.

I could keep the old names alive as thin subclasses or forwarding members. That would avoid touching callers, but it would leave two parallel hierarchies. The style attribute would then hold instances of either one, and the casts from GetAttribute would become ambiguous. A straight rename keeps one type behind AttributeFlags.Border, so I'll do that.

Other code has to follow. The style defaults seed AttributeFlags.Border with a plain base border, and that now has to be a BorderBase. The cell drawing path casts the attribute, paints it when DrawCellFlags.Border is set, and then shrinks the rectangle to the content area. The width and height measurement routines and the inner-rectangle helper add the border margins, so they must call GetMargins. The theming check in another file reads the margins to test for a flat bottom-only border. Any other cast to the old Border type probably needs the same treatment, and I'll search the project for it.

The edge cases are about preserving behaviour, not adding any. None must still ignore width changes. Setting the same BorderType must still do nothing. The cache must still be cleared on type change, so the next getBorder picks up the new object. The width setters must keep writing through getBorder after MaybeGetBorder has populated the cache. Otherwise an edit could land on an object the style does not hold.

Tests should pin a few things down. Setting each BorderTypeEnum should store a border whose BorderType matches. Flat, RaisedBevel and InsetBevel should keep the colour and margins passed in. Each side width should round-trip and raise exactly one change event, while an equal value or a None border raises none. Changing the colour should alter the existing object in place. Cell width and height measurements and the content rectangle should come out the same for a style with a non-zero flat border.